The artifact crafting panel only counts artifacts of the player's career that are equipped when it works out the highest owned item. Artifacts sitting in the bag are ignored, so lower-tier entries the player already has still appear. The panel should treat bag items as owned too. Also, once six rows are listed, the panel stops early and never resets its scroll position, which leaves the list misplaced.

In the first pass over `_itemTinkerKeyArray`, `IsGet` records owned artifact ids of the current career into `m_haveGet`. The old comment says it only looks at equipment, and the list is sorted so its last entry is the highest owned id. The second pass calls `IsShow`, which the old comment says also adds owned ids to `m_haveGet` as a side effect. That means bag-owned ids only get in after the sort, too late to raise the threshold. I'll switch the first pass to `IsShow` so both bag and equipment count before sorting. `IsShow` is still called again in the second pass, so I should check that it doesn't add the same id to `m_haveGet` twice. I also need to check whether `IsGet` has any other callers.

The row cap uses `return` when `m_flagNum >= 6`. That exits the whole method and skips `ResetPosition`. Changing it to `break` ends only the listing loop, so the code after it can still run. A test should cover two things: an artifact held only in the bag must hide the lower tiers, and a career with more than six eligible entries must list six and still reset the position.